ScenarioInfoTests keeps its own private copies of the helpers Steps, Step and Saved. These copies are word for word the same as the ones in DiseaseLabTests. Two copies can drift apart, so a fix to how a command's output is located, or to how a saved scenario file is read, could reach only one test class. The lab tests should share one definition of these helpers.

At the moment ScenarioInfoTests and DiseaseLabTests each declare a private static Steps that flattens step sequences. Each also has a private Step that finds the output printed for the n-th run of a command by searching for "> command" and cutting at the next "\n> ". Each has a Saved that reads a file under the app's scenarios folder. The bodies are identical. The only reason for the duplication is that the originals are private. The SaveAs helpers are not duplicates: the DiseaseLabTests version takes a window name and has no confirmation click. Those stay separate.

I'm making the three helpers internal in DiseaseLabTests. I'm then deleting the copies from ScenarioInfoTests and adding `using static DiseaseLabTests;` so the existing call sites still resolve unqualified. I'm not moving them into a new shared helper class, because that adds a file for three small methods. If a new overload could cause ambiguity with a local name, that needs a look, but none of the names clash after the copies are removed. Behaviour stays the same, so the existing tests in both classes are the check. They should compile and pass unchanged.